Previewing a clip-level match with apply set to false still changes clip gains for a moment, and then tries to take them back with Undo. That rollback can be skipped or can undo the wrong step. A preview should report the planned gains without changing any clip at all.

Right now the command always calls MatchClipLevelsAsync, which applies the gains. When "apply" is false, it calls s.Undo(), but only if the report has changes and s.UndoLabel equals DawSession.MatchClipLevelsLabel. So if the label doesn't match, perhaps because the match recorded its step differently, the preview leaves the gains changed. It also puts a step on the undo history only to remove it again. Undoing after the fact is fragile. Not mutating in the first place is cleaner.

I'll pass the apply flag into MatchClipLevelsAsync, defaulting to true, and the session forwards it to its private overload. That inner path, which isn't in this file, still needs to skip writing gains and recording an undo step when apply is false, while still producing Changed and TargetDb. An empty target list is still rejected before any analysis. A test should check that a preview returns the same changed count and target as a real run, leaves every clip gain as it was, and adds no undo entry.